Projects whose coordinate frame is a build plate centred on the origin get the wrong placement centre today. New, imported or re-centred objects land at half the workspace size, for example (100, 90, 0) on a 200 × 180 plate, instead of at zero. The session should treat that frame like an imported origin frame. It also needs to keep building against the current names for the generic reference workspace and the current lineage-creation call. Then the centred-plate frame works end to end and the design session stays consistent with the rest of the CAD model.

Right now GetAbsolutePlacementCenter switches on the authoring context's CoordinateFrame. UnknownLegacy throws. ImportedReferenceOrigin returns CadVector3.Zero. Every other frame falls through to the bounded ReferenceWorkspace and takes its midpoint. A centred build plate therefore gets the corner-origin midpoint, which offsets every placed object by half the plate. The fix is to add CenteredBuildPlateV1 as a second case beside ImportedReferenceOrigin returning zero. I don't want to special-case it later in the workspace arithmetic, because the whole point of that frame is that the origin already sits at the plate centre, whatever the workspace dimensions are. UnknownLegacy keeps throwing, and the comment should say that both origin-centred frames return zero.

Two other spots in this class need to follow changes elsewhere. The workspace validation compares against the generic mode, and that member is now called Generic; the display-text mapping already uses that name. The rule stays the same: a generic workspace must not carry bounded dimensions. CadDesignLineageService.Create now takes an extra collection argument, so the schema-version-2 lineage construction passes an empty one. I'll leave checking what that collection means for other callers to those call sites. A test should pin two things. First, a session in the centred-plate frame returns zero for several bounded workspace sizes, while a corner-origin frame with a 200 × 180 workspace still gives (100, 90, 0). Second, a Generic workspace that reports IsBounded is still rejected with an ArgumentException.